The dialog's four toast helpers are named mn, mo, mp and mq. The names say nothing about which message each shows or which host activity it reports through, which makes call sites hard to read and easy to mix up. They should be renamed to descriptive names.

Each helper shows a short Toast and nothing else. mn and mo show "Visita ya programada.", and mp and mq show the invalid or out-of-period date message. mn and mp use this.act, the MenuTabActivity host. mo and mq use this.act2, the RoutingTreeActivity host. The summary comment warns that each one only works for the dialog built with the matching constructor, because the other host field stays null. With opaque names, a caller can easily pick the variant whose host is null. Naming each method after both its message and its host (AvisaYaProgramadaMenu/Ruta, AvisaFechaInvalidaMenu/Ruta) makes that pairing visible at the call site.

I'm keeping the four separate methods and their bodies as they are, rather than merging them into one method that picks whichever host is non-null. That would change behaviour, and this is meant to be a pure rename. The doc comment needs the new names. Every call site, probably in this dialog's constructors or date-selection handlers, has to be renamed too, and I should check that none are reached by reflection or by string. A build is the main check. A test could confirm that each constructor path still calls the variant tied to its non-null host.